In the console log trimming code, the two counters for how many entries to drop have swapped names. The one named for operational entries holds the diagnostic excess, and the reverse. A comment has to warn readers about this, and the mix-up invites mistakes when the code is edited. The names should match what they count, and trimming should behave exactly as it does now.

Today `operationalToDrop` is computed as `diagnosticCount - MAX_DIAGNOSTIC_ENTRIES`, floored at zero. It is spent on entries where `IsDiagnostic` is true. `diagnosticToDrop` is computed as `list.Count - diagnosticCount - MAX_OPERATIONAL_ENTRIES` and spent on the other entries. The result is correct, because each count is used on the kind it was computed for. But the names are backwards, and the comment exists only to explain that. It is a naming defect, not a logic bug. I want to swap the names on the declarations and in both branches of the scan. Each value then stays paired with the same kind. The comment can be reworded so it simply says which counter is which, and the early return when both are zero still covers the same case.

I will not rewrite the scan or merge the counters. The goal is clarity without any change in behavior. Renaming alone keeps that risk at zero as long as every use is renamed together. A test should pin down the worked example in the comment: 530 diagnostic and 520 operational entries give 30 and 20 to drop, so the oldest 30 diagnostic and the oldest 20 operational entries are removed. It should also check that a list under both caps stays untouched and that only one kind over its cap trims only that kind.